The constructors of NullableAttribute and NullableContextAttribute name their parameter `s`, which tells a reader nothing. The parameters should carry names that say they hold a nullability flag or an array of flags. That way the polyfill reads clearly and matches what the values mean.

Right now NullableAttribute has two constructors. One takes a single byte and wraps it in a one-element NullableFlags array. The other takes a byte array and stores it directly. NullableContextAttribute has a single constructor that assigns its byte to Flag. All three name the parameter `s`. That name doesn't match the doc comments, which speak of "a single flag" and "one flag per type position", and nothing explains it. I'll rename it to `flag` on the single-byte constructors and to `flags` on the array one. That mirrors the existing NullableFlags and Flag members rather than inventing new vocabulary.

Behavior stays exactly the same. The assignments and the one-element array wrapping are unchanged, so nothing about what gets stored shifts. The only thing a rename can affect is callers that pass the argument by name. The compiler normally emits these attributes positionally, but I should probably search the project for any named-argument use of `s` before calling this finished. A test isn't really warranted beyond the build succeeding. At most, a test could confirm that NullableFlags still holds the single byte or the given array.